Several calls to the Zebra service put the user ID into the query string exactly as given, while the auth ticket next to it is URL-encoded. When a user ID contains characters with meaning in a URL, such as an ampersand, plus sign, space, equals sign or hash, the request reaches the server with a wrong UserID or with broken parameters. Session lookup, ticket checks, logout and user-data requests then fail or act on the wrong value. Every Zebra request should send the user ID so that the server reads back exactly the value the caller passed.

Every Zebra request in this class builds its query with FormatString on a template such as "getsession.jsp?Application={0}&UserID={1}&AuthTicket={2}". It passes systemId and userId as they are and wraps only the ticket in HttpUtility.UrlEncode. The result is joined to ZebraBaseUrl through the Uri constructor and handed to Get. The same pattern repeats at each endpoint: getsession, checkticket, invalidatesession (twice), provideaploaduserdata (three times, with different template suffixes) and requestuserdata.

The cause is simple. The user ID goes into the URL raw. An ID holding "&" splits into a second parameter. A "+" decodes to a space on the server. A "#" cuts off the rest of the URL as a fragment, so AuthTicket and the template parameters vanish. The Uri constructor only escapes characters that are illegal outright. It does not encode reserved ones like "&" or "+", so it cannot correct this. Plain alphanumeric IDs work, which is probably why the problem went unnoticed.

The fix is to pass HttpUtility.UrlEncode(userId) in the {1} slot at all eight call sites, the same way the ticket is already handled. I could write a small helper that builds the query from name/value pairs and encodes every value. That would be tidier, but it touches more code than this needs and changes how the appended suffixes like "&XML-Template=empty" are put together. Encoding at each call site keeps the present structure and matches the existing ticket handling. A shared query builder can come later. systemId and xmlTemplate also go in unencoded. Whether they can ever hold reserved characters still needs a look, but that is separate from this task.

The encoding must reach only the URL. ZebraTicketGenerator.GetOneTimeTicket still gets the raw userId. That is correct, because the server decodes the query before it checks the ticket, so both sides work from the same value. ParseZebraUser(e, userId) also keeps the raw value, so the parsed user carries the real ID and not its escaped form. HttpUtility.UrlEncode turns a space into "+" rather than "%20". A standard form decoder on the server reads that back as a space, but it is worth confirming the JSP endpoints decode that way. UrlEncode returns null for a null input. The methods probably guard userId earlier, and I should check that before relying on it. The Uri constructor keeps existing %XX sequences and does not double-encode them, so the escaped ID survives into the final request.

Nothing outside this class should need changes. The public signatures stay the same and callers keep passing plain user IDs. I will search the class for any other place that puts UserID into a URL, so that none stays inconsistent after this.

A test should capture the URL each method hands to Get, or point ZebraBaseUrl at a stub server. With user IDs such as "a&b=c", "x+y", "first last" and "id#1", it should check that parsing the query returns exactly that ID under UserID, that AuthTicket and any XML-Template or XMLTemplate parameter are still present and unchanged, and that no extra parameters appear. A plain alphanumeric ID should produce the same URL as before, so existing callers see no difference.